Across the ATH2xxDriveV1DeviceServices code, many places cast a value to IAttribute even though it is already typed as IAttribute. Examples are the lock-id, IOC command and IOC target attributes in the Commands code, and attribute lookups in Connect, ControlParametersServices and Common. These casts add noise, suggest a type uncertainty that does not exist, and trigger redundant-cast warnings. The wanted outcome is that these spots read as plain assignments and calls, with exactly the same runtime behaviour, including null handling and which attributes are read or changed.

In this file the lock-id helpers fetch an element with systemDeviceBrick.extraDataParametersManager.GetElement(...) and apply "as IAttribute" to it, which yields a local such as intervalParam or lockIdParam. Inside the null check the code then assigns that local to the outer variable through an explicit (IAttribute) cast. That local is already declared as IAttribute, at least for intervalParam and lockIdParam, which appear with their declarations. So the cast is an identity conversion that the compiler drops. It cannot fail and it changes nothing. It only makes the reader wonder whether the type might be something else.

The fix is to remove the cast and assign directly. I am keeping the "as IAttribute" on the GetElement result. That one is not redundant, because GetElement probably returns a more general type, and "as" is what makes a non-attribute element become null so the later null check catches it. I am also keeping the null checks and the structure where a local is assigned to an outer variable, even though that structure is somewhat roundabout. Collapsing it would go beyond a cast cleanup and could change what the outer variable holds when the lookup fails.

Before I drop each cast I need to confirm that the local is declared as IAttribute. For intervalParam and lockIdParam the declarations are right there. For iocCommandParam, iocTargetAttParam, iocCommandAttParam and iocLockIdAttParam I still need to look at their declarations. If any of them is a broader type, removing the cast would break the build rather than change behaviour, so the compiler will tell me. Related spots elsewhere in the project follow the same pattern: GetAttribute(...) results, pair.Value in the scope dictionaries, and the synchronized-param and isConnected checks. All of these get the same treatment so the cleanup is consistent, and I need to verify each one resolves to IAttribute. The comment about lock id zero and the ushort cast refers to a separate cast, and I leave it alone.

No behaviour changes, so a test mainly needs to confirm that the code still compiles and that lock-id and IOC attribute handling behaves as before. That means a present attribute is read or written, and a missing or non-attribute element leaves the outer variable null.